In AB50, a user cannot do two things with the mouse on the received-lines list. Double-clicking a row does not open that row's journal-setting dialog. Clicking a row's 転送 box does not tick it. The only way through is a single click plus the 仕訳設定追加 command, and then the 全選択 button. Both mouse paths should work as they do elsewhere, because users pick rows to transfer one by one. The end-to-end test for receiving a 全銀協 file should use these mouse paths. The regression then stays caught.

The AB50 end-to-end test receives a 全銀協 file of two lines. For each row it sends an OnMouseDown and an OnMouseClick on the row's CellDate, then runs CommandItemEBJournalSettingAdd through the CommandManager. It ticks both rows for transfer by calling PerformClick on ButtonAllCheckOn. That path skips exactly what users cannot do: the double-click on a row and the click on the 転送 check cell. Nothing in the test would notice if those stayed dead.

The likely cause is in the controls library's hit-area enum. It has Cell, BodyCell and Row, and also a separate Body member. Screens such as AB50 and A250 probably ask whether a mouse event landed on Body, meaning "a cell in the grid's body". Cell events are actually reported as Cell. Because Body is its own value, that check never matches, so the double-click and the check-box toggle are ignored. I still need to confirm which AB50 handlers compare against Body. The fix I want is to make Body an alias of Cell, the same way Cells already is. I also want a short comment saying that Body is the name those screens use and that cell events happen on the body cell.

I could change every screen that tests for Body so it tests for Cell instead. That touches AB50, A250 and probably others, though, and the alias keeps their source untouched. The risk is any code that relied on Body being different from Cell, such as a switch with both as separate case labels, which would no longer compile. Code that treated a hit on Body as "not a cell" would also change. I need to search for uses of Body before settling on this.

The test should cover both mouse paths and still use the command. For the first row I send OnMouseDown and then OnMouseDoubleClick on CellDate. That double-click should open the journal-setting dialog, which the timer answers as before: the dialog starts with the summary and 会計区分, 701 is typed and 登録 pressed. The second row keeps the single click plus 仕訳設定追加, so the command path stays tested too. The existing assertion on the formatted cells of both rows then shows that both settings were made. It also shows that the double-click did not skip the dialog.

For the transfer I replace 全選択 with OnMouseDown and OnMouseClick on each row's CellTransferTarget. I then assert that GetCellValue for both rows is true. That check matters: if the down event and the click event both toggled the box, it would end up false, and the later 転送 would silently carry nothing. The rest stays as it is: 転送 opens A210, and 登録 registers both slips.

To make this work, the mouse helper needs a third parameter for the cell name. It also has to be declared next to form and view rather than inside the timer's using block, because the transfer clicks come after that block closes. The summary comment on the test should describe the new steps.